Several test classes each carry their own copy of the "returning player logs in to the City" setup and of a label-text helper. PveBattleTests, BattleModesTests and SdkTests should use the shared City test base, so that helpers are not duplicated across tests.

PveBattleTests derives from GameTest. Its EnterFromLobby sets Account["GameQuestData"] to { Rw10020: 0 } and calls Start(15f) before going to the drop battle. It also defines a private static Text helper that reads a UILabel's text at a path. CityTest already has StartCity, which does the same login as a returning player, so this setup is a copy. I move Text up into GameTest as a protected static method. Then CityTest's Label can build on it, and the private copies in PveBattleTests and the other test classes can go.

PveBattleTests will then extend CityTest and call StartCity. Its existing Text(path) calls keep their full absolute paths, because Text lives on GameTest and does not add Root. That matters here, since Label does prefix Root. The tests should behave exactly as before: the mission battle entered from the lobby still wins over two waves and shows the server's credited result.